Two spots in the quest system read poorly. In GetCountEnemies, the local holding a KillEnemiesJob is named as if it were a quest. In the random-quest fallback, a temporary variable exists only to pick an index. Tidy both for readability, with no change in behaviour.

GetCountEnemies looks up a KillEnemiesJob in the current quest's children. It returns its CountEnemes if the job is found, and 0 otherwise. The local is called gtaQuest, which suggests the quest object and not the job component. Renaming it to match its type removes that confusion. The null check and return values stay exactly as they are. In the quest-start path, curQuestList is declared as 0 and assigned only inside the branch where index exceeds quests.Length - 1 and randomQuests is non-null. It is used once, right away, to index randomQuests. Inlining the Random.Range call into the array access removes a variable with a misleading name and wider scope than it needs.

I keep the inclusive-min, exclusive-max Random.Range(0, randomQuests.Length) call unchanged, so the index stays in bounds. An empty randomQuests array would fail the same way it does now. I still need to check that nothing else in the method reads curQuestList before I drop it. A test only needs to confirm the enemy count and random quest selection behave as before.